The scene-building code for the four scenes repeats one pattern in several places. Each scroll list builds a row prefab that owns a fixed number of slot components, gives the list a "Content" child as its ScrollRect content, and points `_cellBase` at the row. Each scene file writes this out by hand, and each does it slightly differently. I want a single shared way to build scroll lists and UI children, so the scenes stay consistent and are easier to extend.

Right now one scene file declares its own `ThumbnailRow`, `ListContent` and `UIChild`. Another declares `RectChild`. The character and decoration scenes inline the same loop to build a prefab and add N slot components. The shop builds its Content object by hand. One version even creates Content without a parent and then calls SetParent on it, which is a different route to the same result. Because these helpers are private statics on the partial class `Scenes`, leaving them scattered also invites name clashes once a second file wants the same one.

I'll move the helpers into this shared part of `Scenes`. `UIChild` and `RectChild` handle plain RectTransform children. `ListContent` makes "Content" the ScrollRect content and sets `_cellBase`. `Row<TRow, TSlot>` takes the prefab name, the slots field name and a slot count. I'll make it generic rather than keeping the thumbnail-only version, because the row and slot types differ per list, as do the field names (`_thumbnailItemUIList`, `_itemUIList`, `_characterItemUIList`). This file then needs `UnityEngine.UI` for ScrollRect.

The callers need updating, and the shop can reuse `ListContent` with its hand-built cell. The behaviour should be unchanged, apart from Content now always being created under its parent. A test should check that each list's content is a child named "Content" under the list and that every row prefab holds its own slot array of the right length.